Every time the workflow screen resumes, the manual task buttons are built again and appended to the ones already in the holder. After a few resumes the user sees duplicate rows of the same buttons. Each resume should show exactly one set of buttons.

OnResume calls LoadManualTaskButton each time the fragment comes back. That method looks up the LinearLayout with id workflowManualTaskButtonLayoutHolder, builds button rows through GetLayoutRow, and adds them to that holder. It never empties the holder first. Because the root view, and probably the holder, survive across pause and resume, each resume stacks a fresh copy of the rows beneath the old ones. The comment in OnResume even describes this accumulation as the current behaviour.

One option is to build the buttons only once, in view creation. But rebuilding on resume is probably intended, so the button set can reflect the current task list. I would rather keep the rebuild and call RemoveAllViews on the holder right after finding it, before any rows are added. That gives exactly one set per resume, and tasks that were removed since the last resume disappear too. The comment in OnResume needs rewording to match. A test should resume the fragment several times and check that the holder's child count is the same every time.